Code outside the mission logic cannot easily find out which turn the game is in. It has to reach into the turn handler, which may not exist yet. A single static way to read the current turn is wanted, and it should report 0 before turns start running.

The turn handler class already exposes CurrentTurn along with the timing getters GameTime, LastTurnTime and TurnDuration. These return m_currentTurn, m_frameTime, m_lastTurnTime and m_deltaTurns. Other code has no static path to the turn number. LogicMain only has the TurnDuration and TurnsPerSecond constants. I plan to give LogicMain a static CurrentTurn that forwards to m_turnHandler.CurrentTurn. When m_turnHandler is null it returns 0, so reads during loading or before the handler is created are still defined. While I am in the handler, I am regrouping its members: the turn counter stays near the top, and the three frame and turn timing getters move below IsInTurnUpdate. Their bodies stay the same, so the reorder changes no behaviour.

OnMissionLoaded also stops calling FinalizeEntities. I still need to confirm where finalization now happens, so entities are not left unfinalized. A test should check three things. The static accessor returns 0 before the handler exists. It then tracks the handler's count as turns advance. The timing getters return the same values as before.